In the query handler that builds the begin and end dates from the year, month and day text boxes, the month and day are zero-padded twice. They are padded once when read from the text boxes and then padded again when the yyyyMMdd strings are put together. There are also redundant ToString calls on values that are already strings, and comments that explain the double padding. The result is correct but hard to read. I want the date assembly cleaned up so it pads each part once and reads plainly, with the resulting date strings unchanged.

Today btnQuery_Click reads txtBYEAR, txtBMONTH, txtBDAY and the matching end-date boxes, calling ToString on each Text property, which is already a string. It pads month and day to two digits with m_Data.Right("00" + ..., 2). When it builds BEDATE and EEDATE it wraps BEMONTH and BEDAY (and the end parts) in the same Right("00" + ..., 2) call again, adding another ToString on strings. A comment admits the second padding changes nothing. Taking the right two characters of "00" plus a value that already has exactly two characters returns that same value, so the second pass has no effect.

The plan is to drop the ToString calls on Text and keep the single padding step where the variables are declared. BEDATE and EEDATE then become plain concatenations of year, month and day. The comment about the values already being two digits goes away. The existing comment next to the declarations already explains the padding to yyyyMMdd and that the year must be typed with four digits. I also need to fix the Window_Loaded comment, which says btnQuery_Click pads the month and day "again anyway". "Again" is no longer true, so it should just say it pads them. Keeping padding at the read site, rather than at concatenation, means the named variables already hold their final form.

Edge cases behave as before. A one-digit entry such as 3 becomes 03. An empty box becomes 00. Input longer than two characters keeps only its last two, exactly as the single padding already did. The year stays unpadded. A test should check that inputs like 2024/3/5 produce 20240305, that two-digit inputs pass through unchanged, and that the end date is built the same way.